Under Mono, the Tzdsbj data grid's cells do not show the intended 12-point 宋体 font, and their text, selected-text and selection-highlight colours are missing. Other grids in the tool already get their font right. The grid should look the same as it does on Windows.

Right now the constructor gives dataGridView_Tzdsbj its own DefaultCellStyle (dgvc) and then sets the grid's Font to 宋体 12pt. On .NET, cells pick up that font and the default colours through style inheritance. Mono behaves differently. It takes a row's font only from the row's own style, so the cells never get the grid font. It also leaves unset any colour that the grid's DefaultCellStyle does not define. Because dgvc is assigned as a fresh style, it probably has no ForeColor or selection colours set.

I'll follow the pattern the other grids in the project use. I copy the grid Font into RowTemplate.DefaultCellStyle after the Font is set. Then I apply ForeColor, SelectionForeColor and SelectionBackColor onto the existing DefaultCellStyle with ApplyStyle. I use ApplyStyle instead of replacing the style so the settings already in dgvc, such as alignment, stay as they are. The first step must come after the Font assignment, or the old font would be copied. A manual check under Mono should confirm that the cell font is 宋体 12pt and that selected cells show highlight colours.